Messenger events are broadcast and subscribed using hand-typed string literals such as "PL_SliderOnDrag". A typo silently breaks the link between broadcaster and listener, and nothing flags it at compile time. Event names should be referenced centrally and checked by the compiler so such mistakes cannot slip through.

Right now InputSlider broadcasts "PL_SliderOnBeginDrag" when a drag starts and "PL_SliderOnDrag" while dragging. These are raw strings that must match whatever listeners register elsewhere, character for character. The same pattern runs through the project: DashboardController, CameraShake, CyferBlat and others all add listeners or broadcast with literals carrying "PL_", "SM_" or "LS_" prefixes. A misspelling on either side just means the event never arrives, and that is hard to notice.

I'll move every event name onto a shared Message class and have callers use its members, for example Message.SliderOnBeginDrag and Message.SliderOnDrag here. This is better than leaving the strings in place with comments, because the compiler then checks every reference. The string each member resolves to needs checking. If it matches the old literal, any listener I miss still works. One member, PlayerEneteredFormatArea, carries a typo in its name. That is harmless as long as broadcaster and listener both use it, which they do. A test should confirm the slider drag events still reach their subscribers.